Background music volume behaves inconsistently. Moving the BGM volume slider while music is switched off makes it audible again. Switching music back on gives a different loudness than the slider sets, which ignores the track's maximum-volume cap. Switching back to the previous track also fails, because the wrong identifier is remembered. Muting should hold, loudness should be consistent, and returning to the previous track should work.

Right now the bgmVolume setter writes the raw slider value straight into bgmAudioSource.volume whenever the source exists. That ignores the BGM on/off state, so adjusting the slider while music is off un-mutes it. It also skips the bgmMaxVolume scaling. When the BGM state is turned back on, the volume comes from globalBgmVolume, which probably doesn't match the scaled slider value. To fix this, the setter should only touch the source when soundBGMState is on, and both places should compute the same value, bgmMaxVolume * bgmVolume. That way loudness doesn't depend on which path set it last. When the state is off, the volume stays at 0f and the new preference still gets saved, so it applies once music is re-enabled.

The second problem is in PlayBgm. It saves currentBgmClipName, which is a filename from the sound table, into beforeBgmClipName. PlayBgmBefore probably passes that value back into PlayBgm, which looks things up by key, so the lookup misses. I'll track the current key in its own field and save that instead. I'm keeping the beforeBgmClipName name to limit churn, though its meaning changes. On the very first play, the previous key is null, just as before. The filename comparison that skips replaying the same track stays as it is. A test should check three things. Changing the volume while BGM is off leaves the source at 0. Re-enabling BGM yields max times slider volume. Playing A, then B, then the previous track returns to A.